When an xlsx cell format in the styles part has no xfId attribute and no applyBorder, the optimizer crashes while working out which formats carry borders. The spec treats a missing xfId as the default cell style 0. Such workbooks should be processed normally instead of failing.

When a cellXfs entry has no applyBorder, the border analysis takes its bordered state from the cell style it points at through xfId. It reads the attribute and hands it straight to int.Parse. When xfId is absent, GetAttribute gives nothing usable, so int.Parse throws and the whole file fails. The existing comment even names this throw as a known limit. Omitting xfId is legal, and 0 is the default, so this is a real gap and not bad input. The smallest correct fix is to fall back to "0" when the attribute is missing and keep the lookup into cellStyleBordered as it is. I don't want to skip the entry or call it unbordered, because that would be wrong whenever cell style 0 itself has a border.

For the test, the shared Xlsx fixture should drop xfId from the plain format 0 and keep it on the bordered format 1. That way every xlsx test covers the default path. A test should confirm that such a workbook processes without an exception. If any existing tests depend on the exact styles XML, they probably need a look too.